The gift full-screen queue watchdog can end up with several timers running at the same time. Any call made while nothing is marked as showing starts a new one. When those timers expire, each one drops the head of the queue, so gifts get skipped or cut short. Only one watchdog should ever be active, and a new one should be able to start once it has finished.

Today ReIniGiftShowingStatus resets iShowingStatusTime to 0 and returns early only when isShowing is true. Otherwise it calls Device.StartTimer with a 2-second interval. Nothing records that a timer is already ticking. If the method runs twice before isShowing becomes true, two timers run side by side, which can happen with back-to-back gift arrivals. Both share the same counter, so both reach the greater-than-15000 check close together. Each one removes giftShowingArr.FirstOrDefault(), sets isShowing false and calls CheckGiftAndContinueShowing. That removes more than one item and re-enters the show logic more than once.

I'll add a boolean that marks a watchdog as running. The early return will check it alongside isShowing, and it gets set just before StartTimer. The place to clear it is the expiry branch, next to isShowing = false and before CheckGiftAndContinueShowing. That way the follow-up call can arm a fresh watchdog. Counter resets from later calls still only push expiry back, as they do now. I still need to look at whether the timer callback can return false on any other path. If it can, the flag would stay set and no watchdog would start again. A test should call the method twice while isShowing is false and confirm that a single expiry removes exactly one item. It should also confirm that a later call starts a new timer after expiry.